When an item is saved with expiry reminders that do not fall strictly (first > second > third), the user is told the values are wrong, but the item has already been inserted or updated. Refused reminder values should stop the save, so nothing is written.

Today btnSave_Click runs ControlToModel, writes the item, logs changes and generates base codes. Only after that does it check the expiry reminders. When second_remind or third_remind is above zero, it alerts and returns in three cases: first_remind is negative, second_remind is positive and not below first_remind, or third_remind is not below second_remind. Because the write has already happened, returning does not undo anything. The method's summary even carries an exception noting this. The simplest fix is to move the same block up, after the last pre-write validation region and before the "修改记录" update/insert branch. Adding a rollback would be heavier. The check can stay unchanged because it only reads the model fields, alerts and focuses the text boxes. I also drop the exception from the summary comment.

The test fills a new item, sets first to 10 and second to 20, and clicks save. It asserts that the alert script contains "一级>二级>三级" and that no t_bd_item_info row exists for the item code. That pins down that the refusal now comes before the insert.